This page lets a visit with no domain or user name in the session carry on with null names. Account-creation failures other than the one case shown on the page are passed over silently. Missing names should go to the session-expired page, and other failures should go to the generic error page, like the sibling pages.

The page reads m_DomainName and m_UserName from the session inside a try block. That block only catches a missing session. A missing key gives null without throwing, so null names reach the configuration and account code below. I am adding an explicit null check after the try, redirecting to SessionExpired.aspx as the other pages are doing. A new test requests each signed-in page without a session and expects /SessionExpired.aspx. This page probably belongs in that set, so it should be covered there.

In the failure handling, one specific condition shows a red lblMessage and returns. Any other failure currently falls out of that block and is probably treated as success. I want those to set Session["ErrorCode"] to CreateUserAccountFailure and redirect to GenericError.aspx. This matches the update-registration page, which now does the same instead of swallowing the error. Response.Redirect ends the request by throwing, and there is a catch(Exception) right after. I still need to check how that catch handles the redirect. A test should pin down that a creation failure other than the handled case lands on GenericError.aspx with that error code.